The test helper in the client tests returns a tuple of the API client and the bearer token, but no test uses the token. Every caller has to unpack the tuple or reach into `.Api`, which adds noise such as `(await ApiAsync()).Api`. Please simplify the helper so it returns only the client. Tests should read naturally, with `await ApiAsync()` passed straight through. The helper should behave exactly as before: it signs in as the admin "cat" user and optionally intercepts requests.

Today `ApiAsync` signs in through `factory.ClientForAsync("cat", isAdmin: true)` and pulls the bearer token from the signed-in client's Authorization header. It then builds a default client wrapped in an `Intercept` handler. It returns both a `SelriToApiClient` built from that client and the raw token as a named tuple. In the two call sites I have in front of me, only `.Api` is ever read. The first does `(await ApiAsync()).Api` inline when calling `AgentCatalog.LoadAsync`. The second wraps a whole switch-expression lambda in parentheses just to take `.Api` off the end. The token half of the tuple is dead weight, and the extra parentheses make the intercept test harder to read.

I'll change the return type to `Task<SelriToApiClient>` and return the client directly. The local `token` stays, because the constructor still needs it. I considered keeping the tuple and deconstructing at call sites, but that still forces every test to name or discard a value nothing uses. If a test later needs the token, it can read it from its own signed-in client, as the helper does.

Both call sites need updating. The first passes `await ApiAsync()` straight into `LoadAsync`. The second drops the outer parentheses and the trailing `.Api`, so the lambda becomes a plain argument. I should check the rest of the class for any other `.Token` or `.Api` uses before compiling. The change alters no behaviour, so the existing assertions on `LoadErrors` and the label and macro results remain the check. No new test is needed.